When a progress dialog finishes its work under Mono, the window that owned it stays disabled and cannot be used. Tearing down the progress dialog should give control back to its owner form on Mono just as it does on .NET.

Right now the cleanup path only calls progressDialog.Dispose(). It marshals the call through Invoke when the caller is on another thread, and calls it directly otherwise. Disposing ends the modal loop, which lets the ShowDialogAsync task complete so the awaiting caller can continue. Under Mono, though, a modal dialog that is disposed without being closed never re-enables its owner. The modal shutdown that restores the owner seems to run only through the close path. I will call Close() right before Dispose() in both branches. Inside the Invoke delegate this keeps both calls on the UI thread. I will also update the comment so it explains the ordering.

The same pattern exists in the other progress-dialog helper, so it needs the same two-branch fix there. A test on Mono should show that the owner form is enabled again after the work returns. It should also show that the awaited dialog task still completes in both the invoked and direct paths.